Some names in the monitor service are confusing. Method names, loop variables and fields are misleading or cryptic. The loop that sets up AutoMapper maps for each AlarmConfiguration subclass calls its loop variable alarmPair, even though it holds a Type and not a pair. Related code uses alarmType for the same thing, and elsewhere a field is just _c. I want names that say what each thing is, used the same way across files. Behaviour should stay exactly the same. Only readability should improve, so the next person adding a configuration subclass doesn't get misled.

Today the mapping setup creates a map from AlarmConfiguration to AlarmConfigurationModel. It then walks typeof(AlarmConfiguration).FindSubclasses(). For each subclass it compares the type against EventLogConfiguration, WindowsServiceConfiguration, ProcessConfiguration, ScheduledTaskConfiguration, FileIsModifiedConfiguration, UrlConfiguration and TopicSubscriptionConfiguration, and calls the matching Map* extension. Any other subclass gets a plain self-map through config.CreateMap(type, type). The variable holding the type is named alarmPair, which suggests a tuple or key/value pair. That is wrong, and a reader may wonder whether some pairing logic is missing.

I'll rename it to configurationType. The code already talks about "configuration" subclasses, and the default-data seeding loop that walks the same FindSubclasses() sequence currently calls its variable alarmType. I'll rename that one to configurationType too, so both loops read alike. In the same pass I'm fixing the seeding helpers, whose names are swapped: InsertServerConfiguration inserts the LicenseConfiguration and vice versa. I'll rename them so each method name matches what it inserts, swapping their two calls to keep the original insertion order, and trim their comments. I'll also rename AlarmConfigurationModel's _c field and constructor parameter to _configuration / configuration. A lighter option would be a comment explaining alarmPair, but a comment can't fix a misleading identifier.

Nothing here should change behaviour. Each comparison, branch order, and the fallback self-map stay the same. The seeding order of license then server is unchanged in effect. A test should still check that Mapper configuration validates, that each subclass maps onto itself, and that seeding inserts exactly one LicenseConfiguration and one ServerConfiguration.